The flying-projectile skill code reads the skill's range and arrival settings through properties named P4190 and P40FE. Those names say nothing about what they hold, so the hit-filtering and fly-effect logic is hard to follow and easy to misread. These reads should go through clearly named accessors for range info and arrive info, with behaviour left exactly as it is.

In this projectile class, F659E is the skill definition. Its P4190 property supplies the SkillRangeInfo used in two places. The pass-through hit filter passes SubRange, IsSelf, _2rdSubRangeIntArray, _2rdSubRangeFloat and HeroOrArmy into TCD84.M3181358. The join path checks whether RangeType is ObjFlyHit before creating a T9561 hit detector. P40FE supplies the SkillArriveInfo whose FeixingwuAudioFxObj drives the flying effect. I'm pointing these reads at RangeInfo and ArriveInfo, which are names that match the types they return. The grid-based flyer that checks GridFlyHit reads the same two properties, so it moves over in the same pass. The skill type itself and any other callers have to change with it, and I still need to search the project for every remaining use of P4190 and P40FE.

I'm not adding forwarding aliases under the old names. Keeping two names for one value would bring back the confusion this rename is meant to remove. Nothing else in these methods changes. The direct arrival hit still skips the sub-range filter, and the null and empty-Texiaos guard on the fly effect stays as it is. A regression test should confirm that pass-through hits are still filtered by sub-range, that arrival hits are not, and that a hit detector is created only for ObjFlyHit (and GridFlyHit in the grid flyer).